PDF export of reports does nothing useful today: `GetBytes` on the PDF report returns an empty byte array. Reports should convert to a real PDF that has the header, subheaders, descriptions and every page's sections with their columns and rows. That way ReportRunner can write a .pdf next to the .xlsx.

Right now the PDF path is a stub. The `PdfReport` constructor only stores the report, and `GetBytes` hands back an empty array, so `Converter.ConvertToPDF` yields nothing. I'm writing a minimal PDF by hand with Helvetica on A4 pages rather than pulling in a library. It walks the header, the default page (unless `HideDefaultPage`), named pages, and sections with subrows flattened. I'll size columns from an average character width and shrink the font down to a floor when a table is too wide. Then I'll make `GetBytes` return the assembled bytes and have ReportRunner write a .pdf.

To test it, I want a test in the converter tests that reuses the deposits fixture SQL. Because of that, `cDeposits` in `DepositsTests` has to go from private to internal so the other test class can reach it. The test should decode the output as Latin-1. It should check that it starts with `%PDF-` and ends with `%%EOF`, and that the report header, a page name, a column and a contact name each appear as PDF string literals.